OverlayBitMap.Color can be set freely, but nothing in the project ever assigns it. In practice the cells are always painted in the owning layer's colour. The API should stop offering a setter that no one uses, while callers can still read the colour.

Right now OverlayBitMap keeps a private color field that starts as Color.Empty, and the public Color property has both a getter and a setter that pass straight through to it. Its documentation says Empty means the owning layer's colour is used. Nothing in the project assigns the property, so no caller depends on assigning it. That means the setter is dead surface, and the backing field exists only to support it. I'm collapsing both into a get-only auto-property. It still defaults to Color.Empty, so every reader keeps getting the same value and the painting behaviour stays the same. I'm also updating the summary to say that nothing sets the property.

I considered deleting the property entirely, since it is always Empty. I'm keeping it because code that reads it, probably the layer painting path, would need to change, and the scope here is just the unused setter. The constructor does not assign Color, so the value stays Empty throughout. A test should confirm that a newly constructed OverlayBitMap reports Color.Empty.